The conference member parsing code uses an opaque local name (`dict1`) for the dictionary that records which group codes already have their folder owner added. Readers cannot tell what it holds. It should get a descriptive name so the owner-deduplication logic is clear. Behaviour must not change.

The method deserializes `conference_member_data_src` and walks the rows of `response["Result"]["Table"]`. For each row it reads `system_group_code` as a key. The first time a key appears, it builds a `GroupMember` for the folder owner from the `folder_owner_*` fields, adds that owner to `memberList`, and records the owner in a case-insensitive dictionary under the group code. That dictionary is called `dict1`, which says nothing about its purpose: it maps group code to the owner already emitted, so each group's owner is added only once. I'll rename it `owners_by_group_code`.

This is a pure rename. The `StringComparer.OrdinalIgnoreCase` comparer, the `ContainsKey` check and the `Add` call all stay as they are, so group codes that differ only in case still share one owner. The same cleanup of cryptic locals is being done in other view models and services, and I'll keep those consistent. Existing tests should still pass. A useful one would assert that rows sharing a group code, including codes differing only in case, produce exactly one owner entry.